The fiber optics report still logs through the old tracer and level names (KnownTracer.Report, TracingLevel.INFO and ERROR). Other report types are moving to the current tracer and level names. This report's messages should go to the report server tracer at the matching levels, so its diagnostics sit with the rest of the report server output.

In the fiber optics report's GenerateReportDataSource, two Logging.Write calls still use the old names. A null elementData is logged on KnownTracer.Report at TracingLevel.INFO. A failed result is logged at TracingLevel.ERROR with result.ToString(). The other report types, such as hardware inventory and software report, are moving to KnownTracer.ReportServer with the Information, Warning and Error levels. This file needs the same treatment. Otherwise it probably stops compiling once the old members are gone, or its messages go to a different tracer.

The fix is a direct swap. Report becomes ReportServer, INFO becomes Information and ERROR becomes Error. Message text and format arguments stay as they are, and so does the control flow, including the later step that overwrites per-port failures with success. I keep the levels one-to-one and do not regrade severities. A test, or at least a build check, should confirm that both branches still log with the same text on the ReportServer tracer at Information and Error.